The visit tests are about to be joined by survey tests that need the same setup steps, such as opening a visit from the home page and counting table rows. Today each test class writes these steps inline or keeps its own private helper. The visit tests should also stop depending on the exact order and timing of what appears on screen. That way they pass reliably as more tests run in the same session.

VisitTests keeps a private Count<T> that reads the row count from Scout.App.Database.DbConnection. The delete test opens a visit by hand: it starts the app, answers "Infos géolocalisation", taps the numbered "Nord" entry and waits for "CONTINUER LA VISITE". The new survey tests need both of these, so I'm moving Count and an OpenVisit(name) helper into the shared ScoutApp class. OpenVisit waits on "LA VISITE]", which matches either the continue or the start button, because a fresh survey visit shows "DÉMARRER LA VISITE". VisitTests then calls OpenVisit("Nord") and the Count that comes in through the static using.

The creation test is timing-sensitive. It waits for ": Nord" and then checks that ": Sud" comes first. If the list renders partway, or Nord shows up before Sud, the check can run on incomplete text. Waiting for ": Sud", the newest entry, is the better gate. Likewise, asserting "Créée le" on the screen returned by waiting for "== Nord ==" can catch the title before the details load, so I'll wait for each string separately. The tests should still pin the newest-first ordering and the delete flow down to the empty-state message.